The server's start screen always shows an empty configuration combo. Nothing fills the connection map, so when server.exe starts there is nothing to pick and the Start button has no effect. The screen should list the configurations from config/db/local_file_system_dbconfig.xml and select the first one. Auto-start should use that first entry. Reload should re-read the file. If the file has no entries, the screen should say so. The launcher also needs to get the chosen connection so that clicking Start actually brings the service up.

Right now the form's constructor creates `connections` as an empty Hashtable, and the comment there says the combo stays empty unless something adds entries before Load. The Load handler copies `connections.Keys` into `comboConfig` and selects index 0 if there are any items, then calls `startService()` when `isAutoStart` is set. Nothing fills the map, so both the combo and auto-start have nothing to work with. The reload handler raises `ReloadConfig` and shows "Configuration reloaded.", but it never refreshes the list.

I'll move the fill logic into a private `loadConnections()` that takes its map from `new DbConnectionInfoService().getConnections()`, fills the combo, and selects the first item. If there are no entries it shows a message naming the file instead. Load calls it inside a try/catch that passes failures to `showError`, so a bad file does not crash the form and auto-start still follows. The reload handler calls it after raising `ReloadConfig`, so its existing catch handles errors there. The constructor comment is stale now and should go. The Load order matters: the existing comment says auto-start runs only after the list is filled and index 0 is selected, and that must stay true.

The startup code has to hook `StartService`, read the selected connection, and build the service from it plus the sessions checkbox. If no connection is selected, it should throw rather than start with nothing. That code is outside the form's subclasses, so `getSelectedConnection` and `cbSessions` become `protected internal`. Tests should run `ServiceStartup.startService` on an STA thread and check the form once it is idle. The combo should hold only the shipped configuration, selected. Start should be enabled, and clicking it should leave no error and disable Start and the combo. With `-AUTO -readonly` the login fields should be read-only and Start disabled.